The time histogram renderer on the chart no longer lines up with the volume analysis coloring manager or with the setting names it relies on. The coloring manager's brush accessors are now named for what they paint: the bar fill and the value text. Some names this renderer uses for its settings also no longer resolve inside the class. The renderer should keep drawing exactly as before, with the same colors for positive and negative parts, the same text colors and the same saved setting names. Existing layouts and templates must keep loading.

Today the time histogram renderer gets its colors from `settings.ColoringManager` in two places. The protected virtual helpers `GetPositiveBrush` and `GetStringBrush` forward to the manager's `GetPositiveBrush` and `GetStringBrush`. The delta drawing path also calls the manager directly: once for the green fill of the positive part, once for the red fill of the negative part, and once each for the text drawn over them. The last argument is 0 for the positive side and 1 for the negative side. The text brush is fed 0 instead of the real value when `valuesExceedsRectangleHeight` is set. That way the label is colored by a fixed rule, not by the bar's own intensity.

The coloring manager's accessors are probably being renamed across the project so the names say what they paint: a back brush for the filled rectangle and a text brush for the string. On the manager's side, "positive" was misleading, because the same method already serves the negative side through the index argument. So I point every fill call at `GetBackBrush` and every text call at `GetTextBrush`. The values, max values, ticks and side indexes stay exactly as they are. I could keep the old names as thin aliases on the manager instead, but two names for the same thing would let the confusion come back. This renderer is one of the callers that has to move.

I leave the renderer's own virtual helpers, `GetPositiveBrush` and `GetStringBrush`, under their current names. Subclasses may override them, and renaming them would break those overrides for no gain. Only their bodies change.

The second part concerns the names this class probably uses for its settings: the base renderer's on/off switch, the text placed before its caption, and the name of the height setting. Those identifiers probably no longer resolve inside this class. I declare them as private constants at the top and explain them together in one doc comment. `VOLUME_ANALYSIS_ENABLED` is `nameof(Visible)`, so it follows the base renderer's `Visible` property and cannot drift if that property is renamed. `MODE` is "Mode" and `MaximumWindowsHeightPercent` is "MaximumWindowsHeightPercent". These strings act as keys in saved settings, so I do not rename them. Changing them would quietly drop users' stored heights and modes.

The side profile base renderer needs the same kind of fix. It gets a private `Instruments` constant for its localization group and a `using` for the Plugins namespace, so it can refer to `Resources.Increase` and `Resources.Decrease` directly. It also has a local `field` that is renamed to `fieldValue` so it no longer sits next to the `_field` member and the `Field` property. Other renderers that call the coloring manager probably need the same method rename. I still need to look for every remaining caller of the old names before the build is clean.

A test should render a delta bar with known positive and negative values. It should check that the fill rectangles use the back brush with side index 0 for positive and 1 for negative, and that the labels use the text brush with the same indexes. It should also cover the case where the values exceed the rectangle height and check that the text brush gets 0 as the value. A settings round-trip test should confirm that the keys for the on/off switch, the mode and the maximum window height percent come out unchanged. An older saved layout should still load its values.